Some methods in the Markers2 class store a result in a local variable and return that variable on the very next line. This adds noise with no benefit. The methods should return the computed value directly. Behaviour, output format and comments must stay the same.

Two spots have the same pattern. The date formatting method builds the "{0} {1}, {2}" string from strMonth, date.Day and date.Year, puts it in `res`, and returns it. The bind helper calls SceneBinding.CreateBind(path.Last()), assigns the result to `bind`, and returns it. Neither local is read anywhere else or useful to look at on its own. Returning the expression directly removes the extra line, and is probably what a style analyzer is flagging. I'm leaving the explanatory comments above each return in place, because they still describe the value being returned.

This is a pure refactor. The expressions, their arguments and the order of evaluation are unchanged, so the output is the same for every culture and date. The same goes for an empty path or an empty list: whatever path.Last() or list[0] does now still happens. Other similar spots in the project probably need the same treatment and still need a look. Any existing tests on the formatted date string and on the returned Bind3d should pass unchanged. No new test is needed beyond confirming that the date output keeps its month-day-year format.